The shared ExecutionType enum only has the sender's names for how a remote action runs. The store's agent uses its own names and has extra modes with no value here. Both sides need to agree on one set of numbers so actions and results round-trip correctly.

Today the enum lists GetDataSet, GetDataNonQuery, GetDataScalar and GetDataReader, plus whatever member comes before them. Those are the sender's (004 AgentSqlHelper) names. The agent (010 AgenHelper) speaks in its Sql* terms, so its modes can't be expressed or compared here. I don't want a second enum with a translation table, because the wire value is what matters. Where the agent's mode gives the same result as the sender's (DataSet, row count, reader), I make it an alias of the same number. The agent-only modes SqlMainMaster, SqlDataScalar, SqlDataCustomDataSet and SqlString get fresh values, starting at an explicit 5 so they don't depend on where the aliases sit. Scalar is probably not the same on both sides, so SqlDataScalar stays separate. I'll confirm that against the agent.

Aliases make name lookups ambiguous. ToString or Enum.GetName on a shared value may return either name. I need to check that nothing serializes or switches on the name and that switch statements don't list both aliases. Callers on both sides need updating to use these values. A test should pin each alias equal to its partner, the new members at 5 through 8, and the existing numbers unchanged.